The 0xF0 float frame format can only be produced by sending it straight out the serial port. New controls, such as a parameter-send row, a temporary-command row and a waveform graph, write through their own write events. They need the identical 7-byte frame so everything speaks one format.

SendFloat currently builds a 7-byte array: 0xF0, the two header bytes, then the float, whose 4 bytes are reversed in place starting at offset 3. It then immediately calls Write(sd, 0, 7) on the serial port. The new controls don't hold a serial port. They raise a Line.SerialWrite event with (bytes, offset, count), so they can't call SendFloat. Copying the byte layout and the reverse into each control would let the formats drift apart. I'll split the building into a static FloatFrame that returns the array. SendFloat stays with its current signature and just writes that frame, so existing callers keep working unchanged.

Making it static matters, because the controls call it without an instance. The reversal on offset 3 with length 4 stays as it is. A test should pin the exact 7 bytes for a known float, header included. It should also check that SendFloat writes the same bytes FloatFrame returns.